Tessellating a cone whose top radius is larger than its bottom radius gives rim arcs longer than the configured maximum 3D side length. A cone with radii 2 and 5 and a 30-degree angular step leaves top arcs of about 2.6 when the limit is 1. The grid should respect the maximum side length on the widest rim so tessellation tolerances hold for all cones.

In the cone's grid knot computation, the angular step comes from the angle tolerance. It is then checked against the maximum side length, using the arc length on the larger radius (sideLenMax). The check is reversed. It rescales the step only when sideLenMax is less than MaximumSideLength3D, which is exactly when no rescaling is needed. When the arc is too long, it does nothing. The comment there also states the reverse of the intent. The fix is to flip the comparison to greater-than, so paramLenMax = param0 * max / sideLenMax and the segment count is recomputed from it. I'll also correct the comment. Param0 itself is not updated there, as the existing note says. I'm relying on the knots being built from nNumSegments0, but that still needs a look.

The test reaches the non-public ComputeGridKnots through reflection. It builds a full-turn cone with radii 2 and 5 and height 3, with an angle tolerance of π/6 and a maximum side length of 1. It then asserts that each consecutive u-knot gap, turned into arc length on radius 5, is at most 1 plus a small epsilon. It treats the u knots as degrees, which is probably right since the sweep is 0 to 360.